When a website import sample is taken, any page that cannot be read, such as a link to a page that no longer exists, is silently dropped from the sample. A normal import reports such failures through the index's ReaderExceptionOccurred event, so users can see broken links. The sampler should report unreadable pages through that same event, so sampling and importing behave consistently.

The link-based import sampler reads each crawled document and adds its URI, title and description to the sample table. When reading fails with a ReaderException, it just swallows the exception, and the comment says the document is left out of the sample. The index already exposes a ReaderExceptionOccurred event whose args take a WebException and a Uri, which the Indexer raises during import. The sampler never raises it, so a subscriber learns nothing about broken links while sampling. I'll add an internal helper on the index that takes the ReaderException and the document's Uri. It raises the event only when there is a subscriber and the inner exception is a WebException, because the event args need one. A ReaderException with some other cause still goes unreported. The sampler's catch block then calls the helper with document.Uri. The document stays out of the table as before.

For the test, I'm changing the fixture site so that b.html links to gone.html, which the site doesn't serve. The test subscribes to the event and checks that the indexed documents are still a, b and index, and that exactly gone.html is reported. This test goes through index.Import, so it pins down the import path's reporting. I still need to check whether the sampler path has its own test, or whether this import test also drives the sampler.